On Mono the options dialog's dissídio months grid cannot be used as a user would use it. Typing a month into the new row and tabbing away throws. Picking a rubric from the combo also misbehaves, so today's test can only check a month that was saved earlier. A second problem: after an agreement date is saved, reopening the dialog shows the date unticked, and pressing OK then drops it. Months typed and rubrics picked in the grid should be saved, and a saved agreement date should come back ticked, on Mono as well as on Windows.

Right now Opções wraps Dissidio.Meses in a BindingList and binds dgvDissidio to it through a BindingSource. ColunaMes and ColunaCodRubrica map to Mes and CodRubrica. OK relies on the shared list already reflecting the grid. Under Mono the bound grid seems to add two items for each new row and throws when a typed row is left. Opening the first rubric combo also creates the form's BindingContext, which rebinds the grid and ends the edit in progress. Separately, on load, the code only sets dtpAcordoColetivo.Value for a saved date. On Windows that ticks the box, but Mono leaves Checked as it was, so existeAcordo reads false on the next OK.

I'll stop binding the grid. Load fills the rows with Rows.Add from Dissidio.Meses, sets ColunaMes.ValueType to Integer so it matches Mes, and assigns dgvDissidio.BindingContext up front so the combo doesn't create it mid-edit. On OK, I rebuild Dissidio.Meses from the non-new rows. An empty month becomes 0 through CInt. The rubric cell holds the Short code on Windows but, under Mono, the chosen item's text. That text starts with the code, so Val then CShort handles both cases, and an empty rubric also gives 0. The mMesesGrid field goes away. The index-0 "Nenhum evento selecionado" item still covers a month saved without a rubric, so its comment should say that instead of talking about new rows. For the date, I set Checked = True explicitly after assigning Value.

Keeping the binding and working around Mono's double-add seems fragile. An unbound grid that is read back on OK is simpler, and it also means Cancel no longer changes Dissidio.Meses through the shared list. The validation that counts Dissidio.Meses now runs on the freshly built list. I should probably check whether anything else reads Meses while the dialog is open.

The test should drive the grid the way a user does. That needs two helpers in ProgramaTeste. One is a cell click sent as button-down and button-up messages through WndProc. The other is keystrokes in SendKeys notation, queued through XplatUI.SendInput, because SendKeys needs an active window and Xvfb has none without a window manager. The sequence is: click the month cell, type 5, Tab, click the rubric cell, pick index 2 (code 20), Tab, then OK. The test asserts the saved months are exactly "5 20", keeps the existing date validation messages, and then reopens the dialog to assert the agreement date comes back ticked and survives OK.